The report menu builder has no way to check whether the logged-on user may open a given menu entry, so forms open for users who should not reach them. The entry should open only when the user has full access. Any other permission, or a permission that cannot be read, should deny it with the usual "no permission" text, and a read failure should also be reported. The kind letter in slot 4 of each menu definition should be readable by name rather than as a raw character.

The menu class builds its items from a per-language XML definition and holds each one as a flat entry. Slot 4 of an entry carries a one-letter kind code that the code compares as a bare character. I want an internal enum, CALLAZA_e_MenuInfo, whose values are those letters' character codes: Normal 'N', Licence 'L', Extended 'E', LicenceExtended 'X' and Upgrade 'U'. The slot character then casts straight to it and reads by name. The `using CALLAZA.Base.Data` directive is probably no longer needed here, so I drop it. I still need to check that nothing in the file uses that namespace.

For the permission I add a private CALLAZA_m_UserPermission(key) next to the existing helpers. It gets the SBObob bridge from the company and calls GetSystemPermission for the current UserName and the key. The business base has CALLAZA_m_ObjectPermission, but it can show its own refusal message. Here the caller already shows the prepared callaza_i_sErrMsg, so a plain bool that stays silent on refusal fits better and avoids showing two messages.

The rules are strict. Only a non-empty recordset whose first field is exactly "1" grants access. Zero rows, or any other value such as read-only, return false. An exception is shown in a MessageBox prefixed with callaza_i_sFormName and ".CALLAZA_m_UserPermission ::", and it also returns false, so a failed read never opens a form. The click handler still needs a look to confirm it calls this method and shows callaza_i_sErrMsg on false. Tests should cover four cases: full access opens the entry, a non-"1" value is refused, an empty result is refused, and a thrown error shows the message and denies. They should also check that each slot-4 letter maps to its enum member.